The AR video prototype scripts (the video_vofuria_test ones and Video1) throw exceptions when run headless, because their test scene has no app persistent object. The scene they get should include it, so the runs finish cleanly and the tests can assert no exception appears.

Today ArScene creates the "PersistentObject", carrying the PersistentScript1 type, only when the class is FENNERENInitilizing or DynamicTargetsAndGui. The video scripts also get a scene from ArScene: anything starting with video_vofuria_test or FENNERENVideo gets an ImageTarget page. But they never get the persistent object. The video scripts probably look it up and fail with an exception, which the video tests currently don't check for. I'll widen the existing condition to cover classes starting with video_vofuria_test and the exact class Video1.

I'll use StartsWith for the vofuria tests so both test1 and test2 are covered, matching how the later page check already tests that prefix. Video1 isn't matched by the page-target check, so it gets only the persistent object. FENNERENVideo stays out, since nothing indicates it needs the object. The ArVideoTests runs for video_vofuria_test2, video_vofuria_test1 and Video1 should keep their current output and also assert that "Exception" is absent.